After a state is deleted with the Delete key, the editor's keyboard shortcuts stop working. Pressing Insert, for example, no longer adds a new state. Shortcuts should keep reaching the document after a deletion, so that users can go on editing by keyboard without clicking back into the window first.

When a state is deleted, the handler removes its edges, removes the node from `graph.Nodes` and clears `propertyGrid.SelectedObject`. The state's view, which probably held the focus, goes away with it, so focus ends up somewhere that no longer forwards keys to the document. My fix is to call `splitContainer1.Focus()` right after the removal. That way the focus lands on a control inside the document, and shortcuts still reach it. I'd rather do this than handle keys globally, because it keeps the existing key routing as it is.

The test helper `PressKey` doesn't show this bug. It builds the WM_KEYDOWN against `main.ActiveMdiChild.Handle` and calls `PreProcessMessage` on the child form directly, so the key arrives at the child form no matter where focus actually is. I'll change it to look up the real focused handle through `XplatUI.GetFocus` via reflection, then call `PreProcessMessage` on `Control.FromHandle(focus)`. That could return null if nothing has focus, and the test would then fail loudly, which is acceptable. The new test adds two states, focuses the second one's view, presses Delete and then Insert, and expects two nodes.